Saving a brand-new sub-portal should write its main page, named from the sub-portal file name, into the chosen folder, with the portal name as the title, the usual two-column frameset, and no leftover placeholder role code. Today that save probably breaks when no advanced cookie domain has been entered, because the page writer treats the missing value as if it held text. Separately, a role's start page entered for a tab in the tab Properties dialog should appear again when the dialog is reopened and should be written to the saved definition.

The page generation code reads `_portalDefinition.AdvCookieControl` into `domainName` and only guards with `domainName != string.Empty` before calling `Split` on it. For a portal created through the New dialog where nobody touches the cookie setting, the value is probably null rather than empty. A null value passes that comparison, and `Split` then throws. So the main-page write for a fresh sub-portal likely never finishes. I am changing the guard to `string.IsNullOrEmpty(domainName)` so that null and empty both skip the domain loop. The output stays as it was whenever a value is present. I prefer this to forcing the definition to default the property to an empty string, because any other path that builds a definition would hit the same trap.

To lock this in I want a test that drives the real UI the way the existing tests do. It opens the form and answers the New dialog with a sub-portal name, a display name, the sub-portal checkbox, a parent portal and a file name "SubMain". It clicks New, then answers the next dialog and both folder choosers before clicking Save. The test then reads SubMain.asp from the folder. It checks three things: the title is `<title>Sub</title>`, the frameset uses `cols='173,*'`, and the file does not contain the `m_LDAP_roleCode = "hardrolecode"` assignment. That last check keeps the placeholder role code from leaking into a generated page. Finally it asserts `AllAnswered`, so a dialog that never opened fails the test instead of passing silently.

The tab start page by role is the other thing to pin. It is separate from the portal-wide `StartPageByRole` that the save-and-reopen test already checks. I am extending that existing flow rather than writing a new one, because by that point the test has the ADM role, a Home tab and a save path. After the permission tree steps, I select Home and queue an answer for the Properties dialog. The answer writes "admhome.htm" into the third cell of the first row of `gridRoles` and presses OKButton.

Then I click Properties again to capture what the dialog shows, and cancel with UICancelButton. The `Answer` helper registers its handler before the `Click` that opens the dialog, so the value is captured inside the handler and only asserted after the click returns. If the cell comes back null, the cast to string gives null and the message shows an empty value, which is still readable.

On the saved side, I add one more condition to the XML assertion after reopening: the file must contain `<Role value="ADM">admhome.htm</Role>`. Together these checks cover the round trip through the dialog and through the file. Entering the value in the grid, seeing it again, and finding it written out are three separate failure points, and the last two are each checked by an assert.